On Mono, right-clicking the screen-capture overlay when nothing is selected does not close it. The overlay stays open over the whole screen and the user cannot dismiss it. A right release with no selection should close the overlay on every runtime, as it already does on .NET.

In the right-release branch, when nothing is selected, the handler posts this.Close() through BeginInvoke so the close runs after the hook callback returns. It then falls through and sets this.Enabled = false. So by the time the posted delegate runs, the form is disabled. Mono ignores Close on a disabled form, and the overlay never goes away. The other path, which drops the selection and returns to hover mode, also leaves the form disabled, and that is intended.

The fix I keep smallest is to re-enable the form inside the posted delegate, just before Close. I could reorder things or skip the disable in the closing case. But posting keeps the close out of the hook callback, and setting Enabled right before Close is explicit and local. I'll update the comment to say why. A test should drag out a selection, right-click once, and confirm the form is disabled, no longer drawn, and not yet disposed. A second right-click should then end with the form disposed.